The traditional UT probe code no longer agrees with the rest of the project on what the velocity modes, sound modes and beam-tree view points are called. This file and the phased-array modules each use their own spellings for the same ideas, so the build breaks and it is hard to tell which mode a line of code means. I want every place that picks shear versus compression, or asks for a 2D beam tree, to use the one shared set of names. Behaviour must stay the same: same default mode, same velocities, same colours, same A-scan display choice.

Right now this class refers to velocity modes as `VelocityModes._Shear` and `VelocityModes._Long`. It refers to sound modes as `SoundModes.LongitudinalWave` and `SoundModes.ShearWave`, and it asks for a 2D tree with `BeamTreeViewPoints.Both`. The phased-array classes use other spellings for the same members: `ShearWave`, `ShearVertical`, `Long`, `Mode2`, `CustomAngle`, `FocalPoint`, `ModeConversion`, `PulsePoint`. The enums are probably being reduced to one vocabulary: Shear, Compression, Both and Custom for velocity; Shear and Compression for sound mode; XZPlane and BeamPlane for view points. Once that happens, any old spelling stops compiling. So this file has to move to the shared names along with the phased-array files.

Each use here is a plain equality test or a literal argument, so the meaning should carry straight over. The default `_velocityMode` stays shear. The velocity getter still returns `VelocityLong` only for compression. `GetPieceVelocity` still returns shear velocity only for the shear mode and long velocity for everything else. The A-scan display mapping is unchanged: shear gives `PulseEcho`, compression gives `PitchCatch`, and any other mode falls through to `InitialPitchCatchPulseEcho`. The 3D beam is still launched in compression. `CatchAll` still collects compression catches. Beams coloured by sound mode still get `ColorCompress` only when the last step is compression. The spread callback still picks `BeamSpreadPieceShear` only for shear. Both `GetFirstInsidePieceNode` overloads still choose the shear refraction only in shear mode.

I could instead keep the old names as extra members that share values with the new ones. That would make this change smaller. But it keeps the confusion this work is meant to remove. Duplicate enum values also print and parse ambiguously, and code that switches on them becomes harder to read. Renaming the call sites is mechanical, and the compiler shows every one I miss, so I prefer it.

The one change that is not a pure rename is the view point in `GetBeamTree2D`. Here it is `Both`, and in the phased-array code the same call passes `FocalPoint` or `ModeConversion`. All of them now become `XZPlane`. That suggests the 2D projection used for display was the same regardless of which old name was passed. Still, I need to confirm in `BeamTreeProperties.GetBeamTree2D` that the XZ-plane projection gives what `Both` used to give here. If `Both` meant something else, this becomes a behaviour change rather than a rename.

Two other points need a look. First, whether any of these enums are saved by name in documents or settings. If they are, old files holding `_Shear` or `_Long` would fail to load, and that would need a mapping at load time. Second, whether the remaining files in the solution still use old spellings. Any UI binding or string lookup that depends on the member names would not be caught by the compiler.

Tests should pin down:
- A new probe defaults to shear.
- `GetPieceVelocity` returns the shear velocity for shear and the long velocity for compression and for other modes.
- The A-scan display mode picked for shear, compression and a third mode.
- Colour by sound mode for a path ending in compression versus shear.
- The 2D tree from a 3D tree matches the projection from before the rename.